The notice pop-up at the screen's right edge is a plain Form with a fixed tool-window border. It should also serve as the waiting window shown during a push. To do that, it needs the same look and behaviour as the app's other custom-styled forms.

Today MsgeeForm derives straight from Form. Its constructor stacks label1 (height 40), sets FormBorderStyle to FixedToolWindow, hides it from the taskbar and uses manual start position. To reuse it as the waiting window of a push (Waitforit_frm), I want it to share the styling of the other forms. So I'll derive it from BaseForm in Veltetec.oComponent.FormEx and drop the explicit FixedToolWindow border, leaving the frame to BaseForm. I could keep the border override, but it would probably fight whatever chrome BaseForm draws. ShowInTaskbar and StartPosition stay as they are, since both pop-up uses still need manual placement and no taskbar entry.

I still need to check that BaseForm's constructor doesn't reset those properties or add controls that clash with the Stack layout of label1. I also need to check whether MsgeeFormInit_int relies on the tool-window border for sizing. A test should show the form is a BaseForm, keeps ShowInTaskbar false and Manual start position, and still exposes label1.